Code that reads values from CommonTable, like the ad-cash cooldown, keeps explicit casts that the values' types probably no longer need. In one place, the camp attack cooldown, a cast truncates the base time. Callers should use the table values directly, with the timer and its display unchanged.

In AdCashManager, the seconds since the last ad-cash claim are compared against CommonTable.instance.AdCashGetTime. When enough time has passed, cashObj is turned on. Otherwise the remaining time is shown as a zero-padded "mm:ss" label. Both uses cast AdCashGetTime to int. The table fields now probably carry their real types, so the casts are noise. I drop them here and at the other call sites that read the same table: GiftManager, InDeckCharBg, PuzzleUtils, CommonData, UseSkillManager, and the (double)(float) chains in SkillUtils and CharMiniItem. Further call sites still need a look.

Assigning the difference to int num2 only compiles if AdCashGetTime converts implicitly to int, so this file behaves exactly as before. The real behaviour change is in CampAtkManager. There the base cooldown is no longer truncated before the lab buff is subtracted, so that comment needs updating too. A test should pin the >= boundary: elapsed equal to the cooldown shows the cash. It should also pin the label, for example 475 seconds left showing "07:55".